Several tramite operations report the wrong thing. When a request is approved or denied, the update writes a fixed state of "-1" and the literal text "APROBADO / DENEGADO" instead of the decision and observation the user actually entered. Saving permits and registering a withdrawal both return success even after an exception rolls the transaction back, so callers must dig through ErrorMsg to notice the failure. Bulk-loading payment schedules also sends due dates in a culture-dependent format. All of these should reflect the real outcome and data.

In the approve/deny path, the update on the tramite with flgActivo <> 0 binds EstadoTramiteID to the string "-1" and ObservacionGeneral to "APROBADO / DENEGADO". Those look like placeholders, because _Tramite already carries the state and observation the user chose, so I bind _Tramite.EstadoTramiteID and _Tramite.ObservacionGeneral. I still need to check that the caller fills both before this runs, since a null observation would now be written where there used to be text.

In the permit-saving and withdrawal methods, the inner catch records the message in appSession.ErrorMsg, rolls back, and then falls through to the final return true. The comments there even admit that callers have to inspect ErrorMsg to tell the two cases apart. I return false right after _Transaction.Rollback() inside the catch. The finally block still runs on that path, so any cleanup there stays in place. Then I rewrite the comments so they say that true means committed. Callers that only checked ErrorMsg keep working, but I should look at any that ignore the boolean.

The cuota bulk insert builds literal SQL values. FechaVencimiento currently goes in through ToShortDateString(), without quotes and in the current thread culture's format. That is easy to misparse or to break the statement. I switch it to a quoted ToString("yyyyMMdd"), which SQL Server reads the same way whatever the language setting. Tests should cover three things. A forced failure in each transactional method should return false with the transaction rolled back. An approval should persist the chosen state and observation. An inserted cuota should keep its exact due date under a non-US culture.